The logic that takes the event filter of a given type from an SAP Business One UI filter collection, or adds one if it is missing, is written out twice. One copy is a private helper in clsUpdateLinesDocs. The other is an inline loop in SBOTools where it registers event filters. I want a single shared routine that every add-on class can use, so that filter setup behaves the same everywhere and the next class that needs filters does not have to write the loop a third time. Behaviour should not change.

Today clsUpdateLinesDocs reads the current filters with sboapp.GetFilter. It then calls its private EventFilter function for the right-click, form-data-load, item-pressed and form-close event types, passes each result to the matching Define…Filter routine, and applies everything with SetFilter. EventFilter walks pFilters from 0 to Count - 1 and returns the first item whose EventType matches. If none matches, it returns pFilters.Add(pType), so filters already set by other code are kept. SBOTools does the same thing inline, with a loop that stores the match in vEventFilter, exits, and calls Add when nothing was found. The two copies do the same work in slightly different shapes.

I will make this a Public Shared function GetEventFilter inside the partial SBOTools class. The body stays the same as the private helper: return the match or add a new filter. I will point both callers at it. The SBOTools registration code keeps its earlier step that creates a new EventFilters when none exists, and then calls the helper. clsUpdateLinesDocs loses its private function and calls GetEventFilter directly. Calling it without a class prefix probably works because the class imports SBOTools or inherits from it, but I still need to check that. Putting the routine in SBOTools rather than keeping it private to one class is the point, since SBOTools is already the shared toolbox.

Edge cases are an empty collection, which should add the filter, and a collection that already holds the type, which must return the existing filter and not add a duplicate. A test should check that calling the function twice for the same type leaves Count unchanged. It should also check that form types registered earlier on a returned filter are still there.